Reordering tabs by dragging breaks under Mono. There the drop may be handled after the drag call has already returned and the remembered dragged tab has been cleared. The tab then doesn't move, or the reorder goes wrong. Dragging one tab onto another should always put it in that tab's place, moving left or right, whatever order the drag and drop events arrive in.

The mouse-move handler stores the dragged page in _dragTab, sets _dragging, calls _owner.DoDragDrop(_dragTab, Move), then clears the flag. The existing comment assumes DoDragDrop blocks until the drop ends, so clearing the tab afterwards ends the gesture. The drop handler still relies on _dragTab to compute dragIndex, to decide whether the tab is being dropped onto itself, and to stop the leftward loop that walks pages until it meets the dragged one. Under Mono the drop can run after DoDragDrop has returned. By then _dragTab is probably cleared, so IndexOf gives -1 and that loop never finds its stopping page.

The drop already checks GetDataPresent(typeof(TabPage)), and the page itself is the drag payload. So I'll read dragTab from e.Data and use it everywhere the drop used _dragTab, including the self-drop check and the loop's break. I'll keep the clearing after DoDragDrop and fix the comment. A test should subclass the control and call OnDragDrop directly with a DataObject holding the page, with no drag gesture in progress. It should cover moving left, moving right, and the first tab being moved to the last slot.